The brep helpers processBrepToEdgeOnly and ProcessBrepToVertexOnly in QualenixLib.Extensions can only be called as plain static calls that pass the brep first. Other helpers in this namespace read as methods on the object. These two should be callable directly on an OdBrBrep instance in the same way, so calling code is consistent and shorter.

Both methods are already public static and take OdBrBrep aBrep as their first parameter. Both live in the QualenixLib.Extensions namespace, inside a class I assume is a static, non-generic, non-nested class, since other members there are probably extension methods already. Callers today have to write the class name and pass the brep explicitly. Adding the this modifier to the first parameter makes each a proper extension method. The existing static call syntax keeps compiling, so nothing breaks. The bodies, the traversers, and the applyMat default all stay as they are.

I keep the odd casing of processBrepToEdgeOnly. Renaming it now would break every caller for a cosmetic gain. I still need to check that the containing class really is a static top-level class, or the this modifier won't compile. I also need to check that no instance member on OdBrBrep has the same name and signature, because that would win overload resolution over the extension. Call sites elsewhere can then switch to aBrep.ProcessBrepToVertexOnly(ptArray). A test should call both forms on a simple brep and check that they fill ptArray identically.